The attachment loop in the mail sending code uses the meaningless local names `array` and `array2` for the split path and file-name lists. That makes it hard to see which list is which when pairing paths with file names. I want descriptive names, with no change in behaviour.

When both `sPfad` and `sDateiname` are non-null, the code splits each on commas and loops from 0 up to the file-name count minus one. For each index it adds an attachment built by joining the path entry and the file-name entry. The locals are named `array` and `array2`, which hides that one list holds paths and the other holds file names. Renaming them `pfade` and `dateinamen` matches the German parameter names, so the pairing reads correctly at a glance. This fits the wider cleanup where `callJason` becomes `callJson`.

This is a rename only. The non-short-circuit `&`, the bound taken from the file-name list and the checked increment all stay as they are. The existing comment already notes that indexing throws when there are fewer paths than file names, and that stays true. I'll leave behaviour alone here. A test should confirm that attachments still pair each path with its file name in order.